The app's DI container cannot resolve the UI controller, the image writer wrapper, the image loader, the render manager or the plugin saver. So the managers that DAM startup resolves, and the Luminar project deserializer that depends on them, fail to build. They should all resolve at startup.

Right now the registration method in FenteNo.DAM.AppBase.Models registers singletons such as IEffectsInfoParser, IFiltersInfo and ITaskManager. It has nothing for IUIController, IImageWriterWrapper, IImageLoader, IRenderManager or IPluginSaver. DAMContainer.InitManagers resolves those managers, and LuminarDeserializeSpecific takes an image loader, so resolving either probably throws. Concrete classes exist now, or are arriving, in Common.Core and Common.Core.Managers: UIController, ImageWriterWrapper, PluginSaver, RenderManager and MiplImageLoader. I can therefore register them as singletons next to the others instead of faking them per call site. Singletons fit because there should be one render manager and one UI controller event source shared across views. That also means importing Common.Core and Common.Core.Managers.

The startup test should assert that IUIController, IImageWriterWrapper, IPluginSaver and IRenderManager are registered and that LuminarDeserializeSpecific actually resolves. That catches a missing transitive dependency, not just a missing key. The document tests can then drop their hand-written loader and render fakes and use the real MiplImageLoader and RenderManager against a small cached image file.